The PizzaButton script tracks whether the cursor was already on the button in a field called `_flag`. The name says nothing about what it means. It should be renamed so a reader sees it records whether the button is currently pointed at. Behaviour must not change.

Each frame, Update compares `_button` with `_uiCursor.CurrentPointedButton`. On a match, and only if `_flag` is false, it creates an FMOD "event:/Cafe/Node" instance, sets its 3D attributes from `_soundPosition`, starts it and releases it. Then it sets `_flag` to true and moves the button toward `_selectTargetPosition`. Otherwise it clears `_flag` and moves the button back to `_defaultPosition`. So `_flag` means "the pointer was on this button last frame", which is what keeps the sound to once per arrival. Nothing in its name says that.

I'll rename it to `_isPointed`, which is a boolean-style name saying what the state represents. A separate one-shot guard or an event callback would change the structure for no gain. The field is private, so the rename should stay inside this class. I'll still search the project for reflection or string-based access. The logic stays the same, so the existing behaviour is what to check: the sound fires once per pointer entry and again after the pointer leaves and returns.